The local variable that holds the number of event receivers on a list is named as if it were an index, and a comment has to explain that it really holds a count. The name should say what the value is, so readers stop being misled and the apologetic comment can go. Behaviour must stay exactly the same.

Inside the spList branch, the code reads spList.EventReceivers.Count into spEventReceiverDefinitionColIndex. It uses that value twice: as the emptiness test and as the {1} argument to the MsgTotalEvents format string, next to the HTML-encoded list title. The "Index" suffix suggests a position, so there is a comment explaining that the variable is actually a count. I want the name to carry that meaning itself. So I rename it to spEventReceiverDefinitionColCount, shorten the comment to say the count serves both purposes, and update both uses.

This is a pure rename. The condition, the format arguments and the evaluation order stay as they are. The comment noting that the null check comes after Count has already been read stays true, and I keep it. Fixing that ordering would change behaviour, so it is a separate decision. The variable is local, so nothing outside this method needs updating. No new test is needed; existing behaviour on empty and non-empty lists should be unchanged, and a successful build confirms every reference was renamed.